Map generation crashes on large rooms. The connectivity check that runs after rooms are placed walks the floor and door tiles by recursing once per tile, so a big open room or a long corridor can overflow the call stack and kill the process. This happens sooner on threads with small stacks. The same check also fails when no traversable tiles exist at all. Generation should finish and report connectivity correctly for big maps and for empty ones.

Right now the check collects the traversable cells, takes `traversableCells[0]` as the start and calls `VisitCell`. That method adds the cell to `visitedCells`, asks `map.GetTraversableCellNeighbours` for its neighbours, and recurses into each neighbour that is Floor or Door and not yet visited. Each tile reached costs one stack frame, and the depth can approach the number of tiles reachable from the start. So a large floor area is enough to exhaust the stack. Also, if no rooms were placed, `traversableCells[0]` throws before any visiting starts.

I'll keep the signature and the `visitedCells` list, and replace the recursion with a loop over an explicit `Stack<Cell>`. A cell gets marked visited when it is pushed, not when it is popped, so it can't go on the stack twice. The count matches the recursive version because both add every reachable Floor/Door cell exactly once. I'm not touching the `Contains`-on-List cost. It stays quadratic, as the doc comment says, and that is a separate problem. I'll update the comment to describe the new approach. The start index gets a guard so that with zero traversable cells nothing is visited and the count is zero.

The test should build a single large solid room, 60 by 60 with an open interior, and run `GenerateMap` on a thread with a 256 KB stack. It should check that the map reports as connected and that the process doesn't die.